The invoice-mailing code, along with a few other spots in the app, carries local names that add noise or say little. In the send handler, each dialog field (To, Subject, Body, Picture) is first copied into its own local variable under a fully qualified WinForms type. Elsewhere, names like "label", "Margin16", "user" and "numbers" hide what they hold. I want this tidied so a reader can follow the code without mapping aliases back. Sending mail must behave exactly as it does today.

Before wiring up the Send button, the send handler in InvoicesWindow makes four locals, to, subject, body and picture, each a direct copy of a property on InvoiceMailDialog. Each one is used exactly once inside the async click handler. That handler already captures dialog itself, for Dialogs.Warn, Dialogs.Try and UseWaitCursor. So the aliases save nothing and only add four lines of fully qualified System.Windows.Forms types to read past. I'll drop them and read dialog.To.Text, dialog.Subject.Text, dialog.Body.Text and dialog.Picture.Checked right where they're used. I'm keeping the ok alias, because it is used twice, to attach Click and to toggle Enabled, and it names the button the comment talks about.

The one thing to check is that these dialog members give back the same control every time and don't build something new on each read. They're probably plain get-only properties over fields set in the constructor, but I'll confirm that in InvoiceMailDialog. Nothing about lifetimes changes. The closure already holds dialog, and the handler can only fire while ShowDialog is running inside the using scope. Recipient parsing, the '@' check and the optional time-picture attachment all stay as they are.

The same pass renames unclear locals elsewhere: taxLabel in BusinessDialog, and PageMargin, details, remove, hours and textHeight in DayView. The Columns tuple keeps its c5 and c6 slots, so callers still compile apart from the renamed details element. This is purely a readability change, so no new test is needed. The existing behaviour worth pinning down is that addresses split on commas and semicolons, blank entries are dropped, any entry without '@' is refused, and a checked Picture adds a second "… time.pdf" attachment.